The internal export controller no longer builds against the current shared libraries, which blocks every export served from it. Its references to the reporting predicate enums, the structured data overview exporter, the duplicate content exporter, the anchor text explorer settings helper and the explorer column type no longer resolve cleanly. They point at names that have changed or that now clash between namespaces. I want the controller to compile again with every export behaving as before: the same filters, the same columns and the same progress reporting. Nothing new should be added.

The controller builds several exports inside `_exporterTaskManager.DoExport` callbacks. The search feature and schema type exports add `Dalrotix.WebsiteAuditor.Reporting.Predicate` entries that use `PredicateOperator.Is`, and their `Format` predicates use `FieldDataType.Number` with an `(int)` cast value. The duplicate content export constructs a bare `DuplicateContentExport`. The anchor text export calls `AnchorTextExplorerController.GetReportQuerySettings` unqualified. The structured data export constructs `StructuredDataOverviewExport`. The column list export builds `Reports.ExplorerColumn` items for URL, LastModified and Depth.

These references now fail to resolve for two reasons. Some names have changed in the reporting model. The sibling controllers are moving to `PredicateOperator.Equal`, `PredicateOperator.DoesNotEqual` and `FieldDataType.Integer`, so `Is` and `Number` are probably gone. The structured data exporter is probably now `SchemaOverviewExport`. The other failures look like ambiguity or lookup problems rather than missing types. `DuplicateContentExport` probably exists in more than one imported namespace. `AnchorTextExplorerController` probably lives in `Dalrotix.Core.Api.Controllers`, which this file does not import. Inside `Dalrotix.Core.Api.Internal`, the partial name `Reports.ExplorerColumn` can bind to a different `Reports` namespace than `Dalrotix.Core.Reports`. The collection extension helpers this file relies on probably moved into `Dalrotix.Common.Extensions.Collections`, which is why the sibling controllers are importing it too.

For the clashes, I'll fully qualify at each call site rather than add `using` directives for the exporter and controller namespaces. That means `Dalrotix.Core.WebsiteAuditor.Exports.DuplicateContentExport`, `Dalrotix.Core.Api.Controllers.AnchorTextExplorerController` and `Dalrotix.Core.Reports.ExplorerColumn`. A broad import in a file this size risks creating new ambiguities elsewhere in it, while a qualified name fixes exactly one reference. The collections namespace is the exception. Extension methods outside the file's enclosing namespaces only resolve through an import, so that one does need a `using`.

The enum renames need care because they must keep the current meaning. `Equal` should be a straight replacement for `Is`, which is equality on `GoogleSearchFeature`, `SchemaType` and `Format`. Moving `Format` to `FieldDataType.Integer` fits the `(int)explorerRequest.Format` value better than a generic number type. I still need to confirm that the query builder turns an Integer predicate into the same comparison, with no quoting or casting. The `SearchFeature` value stays a Text predicate. The schema type branch also passes `explorerRequest.SearchFeature` as its value, and this change leaves that as it is.

For `SchemaOverviewExport`, I need to check that its constructor still takes the crawl and `ProcessDatabaseSession`. It must also still expose the `Errored` and `Update` events the callback wires to `t.ReportError` and `t.ReportProgress`. If the signature or the output columns differ, users will get a different CSV, so that needs a look. The qualified `DuplicateContentExport` must still accept `Logger`, the crawl and the session, and still raise `Update`. `GetReportQuerySettings` on the anchor text controller should keep the same signature and stay static.

A build of the project is the first check. Beyond that, tests should cover four things. The search feature and schema exports should produce predicates with the `Equal` operator and the `Integer` data type for `Format`, and should filter the same rows as before. The structured data export should still report progress and errors through the task. The duplicate content and anchor text exports should run end to end. The column list export should emit exactly the URL, LastModified and Depth columns in that order.